The world boss gives three free attacks a day. The fourth attack should cost cash, and that paid path does not work yet. When the player asks for a fourth attack with no cash, the server should refuse it, so the client shows its "not enough" message and the shop offer. When the player has enough cash, the attack should go ahead and the price should be taken from their free cash. The count should start again at three on a new day. This matters because the client's paid-retry confirmation and refusal popups depend on the server getting this right.

The existing world-boss test goes from the home scene into the world boss scene and reads the boss's HP label. Nothing covers what happens once the day's free attacks are used up. The client already has what it needs for that case: the attack-count label reads like "3회", there is a WORLDBOSS_USEGEM_CHECK confirmation that shows the battle count, the cost and the player's cash, and there is a WORLDBOSS_USEGEM_NOTENOUGH message for the refusal. The missing part is on the server side, which has to track how many attacks the player has made today and decide whether the next one is free, paid or refused.

I plan to store two things on the account: the day of the last attack and the number of attacks made that day. The server compares the count with a single free-attack limit. The label should show that limit minus the count, and on a fresh day it should show "3회". The price comes from the card table entry for CashItemNumber.WorldBossRetry and its Cash value, not from a number written into the handler, so the client's confirmation and the server's charge always use the same figure. The charge comes out of the account's FreeCash, and the total the client reports through GetTotalCash should drop by the same amount. I could instead reset the counter with a scheduled job, but comparing the stored day with today's UTC date is simpler. It also lets a test move the day back by one to simulate a new day without waiting.

There are three edge cases. A refused attack must not be counted, so after the refusal the count stays exactly at the free limit. A stored day earlier than today must reset the count before anything else is checked. A paid attack must use the same battle flow as a free one. The server will probably also need to check the handlers around starting the battle and listing raids, because the battle is left unfinished and could otherwise appear in the raid list as the player's own.

The test sets the account one attack short of the limit on today's date. It makes the last free attack, leaves the battle as soon as it starts, and checks that the label then reads "0회". That matters because finishing a fight would lower the boss's HP, and the other world-boss test reads that HP. Next it taps attack with no cash. It checks the confirmation text with cost and value 0, then the refusal text, then that the count has not changed, and cancels. Then it uses the cheat screen to add 100 cash, waits until the client's total shows 100, and attacks again. It checks the confirmation now shows value 100, confirms, and checks that both the server's FreeCash and the client's total equal 100 minus the cost.

Finally the test moves the stored day back by one and checks that the label shows "3회" again. Then it sets account.Battle to null so the leftover battle does not leak into later tests through the raid list. Between them, these steps cover the free path, the refusal, the paid path and the daily reset, using the same cost value everywhere.